Several motion behaviours need fixing. The shared toggleCam instance is created with `new`, so it is not attached to any GameObject and has no native object. Camera orbiting with `axisR` set to 0 should swing the camera around its point, 45 degrees over the run the tests use. Both should be pinned down by tests so they do not regress.

Today `toggleCam.SharedInstance` builds its instance with `new toggleCam()`. A MonoBehaviour made that way has no native object, so its `gameObject` is unusable and anything relying on it fails. I will make the singleton add itself as a component on a GameObject of its own, as AddComponent requires. The existing test only checks that the same instance comes back each time, so I will also assert that `SharedInstance.gameObject` is not null. That catches a return to `new` directly.

For the orbit, I want a test that sets `CameraOrbit.axisR = 0` and `move = 10`, runs two seconds at 0.1-second steps, and checks that the position lands at (10 − 7.0711, 0, 7.0711), which is a 45-degree swing in total. The bird test now sets `changeSceneManager.sceneInt = 1` before the frame. That is probably because the flight behaviour, or something changing alongside it, now depends on the scene. I still need to confirm that against the behaviour code. The related tests in the story, session and share suites cover their own fixes, and I will keep them consistent with these.